The vendor/customer test company helper has grown a second way to open its database. Besides plain SQL seeding, it can open the company the way the program does for reports: it writes a company record, switches lists and settings to load from the database, pins the session date to 2026-01-31, and swaps in an alert handler that records stop alerts. That setup and its usings now weigh down a fixture that should only seed rows. Please slim the helper back to creating the database and inserting rows, so it stays small and carries fewer dependencies.

Today `VendCustCompany` offers two entry points. `With` hands the body a fresh company for raw SQL work, and helpers like the one that inserts into `tCusTrDt` build rows through `Run`. `WithBooks` wraps `With`. It inserts a `tCompany` row with fixed fiscal dates and ready flags. It calls `SimplySystem.Instance.SetDALSingletons()` and turns on the load-from-database flags on `ListRecMgr`, `CompanySetting` and `CompanySettingCollection`. It sets `CompShared.Instance.SessionDate` and replaces the alert instance with a private `RecordingAlert` that pushes message ids into the public `Stops` list. Its `finally` fires the company-closed event, clears the three flags, and puts back the earlier alert instance only when that instance was not null.

The trouble is that this program-level setup sits inside a class whose job is seeding a database. Because of it, the fixture needs `Sage.DALRONO.RALNONO.Framework.BusinessLogic`, `Sage.Simply.Domain.Entities`, `Simply.Domain.Utility` and `System.Collections.Generic`. It carries a full `AlertBase` subclass with about twenty overrides. It also has every instance holding a `Stops` list that only `WithBooks` callers read. I want to take all of that out: `Stops`, `WithBooks`, `RecordingAlert`, and the four usings that only they need. `Sage.Simply.DataAccess`, `Simply.ConnectionManagerService`, `Accounting.Tests.Support`, `System.Data.Odbc`, `System.IO` and Xunit stay, since the plain `With` path and the row helpers use them.

I could have left `WithBooks` and just split `RecordingAlert` into its own file. That would shorten the class, but the fixture would still depend on the business-logic and utility namespaces and keep mutating global singletons. Taking the whole program-opening path out keeps this class to one concern. The fixed dates, the session date, and the rule of recording only stop alerts still hold meaning for whatever report tests need them. If that harness is still wanted somewhere, it should probably live beside those tests and not here.

Edge cases are mostly about the global state `WithBooks` used to manage. Its cleanup did not restore the alert instance when the earlier one was null, so a recording alert could linger after a run. Once nothing in this fixture touches `SimplySystem`, that leak can no longer start here. I also need to make sure no caller relied on `With` having turned those load-from-database flags on as a side effect. `With` never set them, so plain callers should see no change.

Other code has to move along with this. Every test that calls `VendCustCompany.WithBooks` or reads `books.Stops` will stop compiling. I need to search the project for both names and then either move those tests to wherever the program-opening harness now lives or delete them. I also need to look at other files in the same folder, since they may have used the usings this file brought in, though C# usings are per file, so that risk is small.

For tests, the main check is that the project builds with no leftover reference to `WithBooks`, `Stops` or `RecordingAlert`. The existing seeding tests through `With` should pass unchanged, showing that row insertion into `tCusTrDt` and the like still works without the company record and settings flags. If report tests were moved, they should still assert the same stop-alert ids for the same seeded data. Running them next to the plain seeding tests should show that no load-from-database flag or alert handler is left behind between tests.